The helper that puts a sized, offset box collider on an object and sets its layer is private to one builder file, so the shared builder code cannot use it. The shared Button helper sets its layer and collider by hand. Setting an object's depth also takes two statements in places such as the camera and the ad click blocker. The collider helper should be shared from the common builder, with its duplicate copy removed, and these spots shortened. What gets built must stay exactly the same.

Right now the private static helper in another builder file sets the layer and adds a BoxCollider2D with a size and offset. That keeps it out of reach of the common builder, where Button does the same work by hand: it sets g.layer = UI and adds a BoxCollider2D with only a size. I want one public extension in the common builder and the private copy deleted. That file's callers probably resolve to the shared one without edits, since the signature and parameter defaults stay the same. I still need to check that nothing else declares a same-named extension that would make calls ambiguous.

Button then becomes Art plus a call to the shared helper with UI, w and h. The only new effect is that the offset is set explicitly to (0,0). That is the collider's default offset, so the built object should not change. I keep Button's defaults of 1.2 by 0.6 as they are.

In the permanent-objects setup, the camera child and the clickPreventer blocker each set localPosition to a full Vector3 with zero x and y. I'll use the Z chain helper instead. That probably sets only the z component, so it matches only while x and y are already zero. For the blocker, Button is called with 0,0. For the camera, I need to confirm that Child places new objects at the origin. For the blocker, I apply Z before Inactive so the chain still returns the same object for clickPreventer. A test should check that the camera sits at z -10, the blocker at z -5 and starts inactive with a 40 by 20 UI-layer collider, and that Button's collider matches its old size with zero offset.